On the performance targets parameter form, choosing the administrative team option breaks for a user who has no placement of his own. Instead of listing the members of the user's administrative team, the page fails. The same pattern appears on other team-selection pages in this area. Picking the administrative team should work for these users with no error, and the team members should be offered for selection, just as they are for the functional team.

Each of these handlers loads two data sets: `ds` from `GetSelectAdminstrativeToTeam` and `dsBoss` from `GetTeamBoss` for the current employee. The guard checks `ds.Tables[0].Rows.Count > 0`, but the first thing inside it reads `dsBoss.Tables[0].Rows[0]["EMP_ID"]`. When the user has no placement of his own, the boss lookup probably returns no rows while the administrative team still has members. So the guard passes, the row index fails, and the page shows an error instead of the list. The fix is to make the guard test the table it actually indexes, `dsBoss`. I could check both counts, but the block only depends on `dsBoss` having a row.

There are three copies of this pattern in this file and two in the sibling page. In the sibling page, the block adds a "Please Select" row to `ds`. All five need the same correction. The reverse case still needs a look: `ds` empty with `dsBoss` non-empty now enters the block, so the code inside must cope with an empty team table. When `dsBoss` is empty, the block is skipped. Whatever runs then must still bind the team, or the members will not appear. The UI test should extend the performance targets case. It should give the teammate a `JBT_ID_ADMIN` placement, post back `rbAdminTeam1`, and assert that no message is shown and that an option carrying the teammate's key is rendered.